The balance knob in the track view starts at 0, and double-clicking it also resets it to 0. A new object's balance starts at 1, though, so the knob shows the wrong position and a reset moves the balance away from its real default. Both the initial value and the reset target should be 1.

In the TrackView constructor, m_BalanceKnob is built and then given SetValue(0) and SetDefaultValue(0). Balance runs from 0 to 1. A new object starts at a balance of 1, so the knob shows the opposite end of the range before any real value is pushed into it. Worse, the double-click reset sets the balance to 0. I only need to change these two literals. Mapping the value through some conversion would be a bigger change, and nothing here suggests the range is inverted. The label, measurement text and the OnBalanceChanged commit handler stay as they are.

The same 0 default appears for the balance knob in SongPanelView and the mix knob in TrackInspectorView, so I am moving those to 1 too. I will fix the comment in SongPanelView that says the reset returns to the 0 end. I still need to check that OnBalanceChanged handles a committed value of 1 correctly. A test should build the view and check that the knob's value and default are both 1. After a reset commits, the object's balance should read 1.